Stopping the air compressor status updates does not really stop them. The refresh timer keeps ticking, so new passes start after a stop. Stopping should halt refreshing until the control resumes, and resuming should bring back periodic refreshes, not just one immediate pass.

Right now StopUpdates only calls bw.CancelAsync. A running pass stops before its next compressor and reports Cancelled, and RunWorkerCompleted then leaves the timer alone. But the timer is never turned off here. If it is still enabled, the next bwTimer_Elapsed probably starts a fresh pass, and stopping achieves little. The resume path sets IsEnabled and calls bwTimer_Elapsed(null, null) directly. Its comment admits that if a cancelled pass is still busy, the call is skipped and refreshing waits until that method is called again.

I will set bwTimer.Enabled to false in StopUpdates before cancelling, and set it back to true on resume before the immediate call. If IsBusy skips that call, the next tick picks up the work. Neither method owns the timer state today, so I keep this in the two methods rather than relying on RunWorkerCompleted, which leaves the timer as it is after a cancel. I will also fix both doc comments. A test should check that no pass starts after a stop, and that after a resume while a cancelled pass is still busy, a later tick still refreshes.